Several identifiers in the payroll declaration code are misspelled or misleading. The employment-type constants for simplified employment and for the sole-proprietor/primary-producer case have typos in their names ("Foglalkoztats", "Vallakozo"). The locals holding the E-column share for exit rows 16 and 17 are named after the "not eligible" flag even though they sum the eligible entries. The names should be spelled correctly and describe what they hold, consistently across all declaration builders, so that searching and review work. Computed declaration values must not change at all.

This method fills one employee's declaration rows. It returns early when FOGJEL equals the simplified-employment constant, and it has an "EXTRA" branch for a sole proprietor under a Tarsas1 company. Both constants are misspelled: EgyszerusitettFoglalkoztats6 is missing an "a", and Ostermelo_Vallakozo1 is missing an "l". The same constants are used in the 08 and 09 sheet builders, so a fix in one file alone cannot compile. The constants themselves live in Allando.FoglalkoztatasJellege, and that definition has to be renamed along with every reference. Before I finish I still need to search the whole solution for the old spellings.

The locals for exit rows 16 and 17 are the more misleading problem. KILEP16_Anyak4GyermekNEMErvenyesitheto is filled only when Anya4GyermekSZJAKedvOsszegSum is positive. It sums szej Adoalap and sznemrend Osszeg for row 16 where Anyak4GyermekNEMErvenyesitheto is false. So it holds the part where the allowance can be applied, which is the opposite of what its name says. It is added to szem["kilepo16_kettosado_kizar_E"], and later it is subtracted in the fcekan_E calculation alongside kilepo2_koltsegter_E_ through kilepo7_onnallo_tev_E_. Row 17 has the same structure and feeds kilepo17_kettosado_hiany_E. Anyone reading fcekan_E would assume it subtracts ineligible amounts.

I considered more precise names built around the "eligible" meaning. The surrounding code already settles the convention, though. The output fields end in _E and the sibling locals are the E shares. KILEP16_E and KILEP17_E sit next to KILEP16 and KILEP17, which feed the _D fields, and that makes the D/E pairing obvious. The other option was to leave the names and add a comment. I rejected it because the name would still contradict the filter, and the confusion would come back wherever the variable is used away from the comment.

The same cleanup applies in the sibling files. JogviszonyTolRovidFejelc becomes JogviszonyTolRovidFejlec, so its definition has to move too. Generic locals also get names: temp becomes utolso, which matches its comment and the parameter it is passed as. osszDatum and osszesNapokSzama become names for the days up to exit and the remaining severance days, the latter matching the worked example in its comment. None of these renames touches a string key such as "kilepo16_kettosado_kizar_E". The form field names must stay exactly as they are, or the output changes.

The edge cases are about keeping behavior identical. The (string) casts on the constants stay. The Anya4GyermekSZJAKedvOsszegSum > 0 guard stays, so both E locals are still 0 when there is no allowance, and fcekan_E then subtracts nothing for rows 16 and 17. The comment that row 14 has no E share still holds. I also need to check whether anything refers to these members by name, for example through reflection or serialization. If something does, the rename could break it quietly rather than at compile time, so it needs a look.

For tests, the main goal is that output stays byte-identical. I would run the 04/05, 08 and 09 sheet builders on fixtures that cover simplified employment (early return, no rows), and a sole proprietor in a Tarsas1 company. I would also cover an employee with the mothers-of-four allowance and row 16/17 entries split between eligible and ineligible. The _D and _E fields and fcekan_E should match the current values. A compile-level check that the old spellings are gone everywhere completes it.